Inbox items are only stored today; nothing hands them to the consumer queue job. Storing an item should also be able to queue it for that job, and each item should carry its priority and how often processing was retried, so that failures can eventually be recorded.

Right now `InboxItem.Persist` only calls `Repository.Save(this)`. The item has no notion of priority or retries, and nothing puts it on the consumer queue. The consumer queue job needs an item's `RetryCounter` to decide whether to put a failed item back on the queue or write an `InboxItemError`. That record also copies the item's `ContentClassName` and `Priority`, so the entity needs `RetryCounter` and `Priority` properties. Whether the repository and stored procedures read and write these two fields still needs a look.

I enqueue inside `Persist`, after the save, so the item's `Id` is presumably set by then; that id is the message body `InboxItemQueueHelper` sends. I gate this with an `IsSendQueue` flag rather than always sending. That way existing callers keep the plain save, and updates made while an item is being processed don't queue it again. If the send fails after the save, the item stays stored but unqueued. Tests should pin the job's error-record rule: a record is written only once retries reach the limit or when forced, and it carries the item's id, content class and priority.